There is no watchtower list today. A player can see the details of a single incoming attack in the detail dialog, but there is nothing listing the marches and rallies aimed at their city. They cannot see at a glance who is coming, and they have no way to pick an entry to inspect. We want a watchtower dialog that shows one row per incoming march or rally, with the owner as the server reports it. Opening a row's details should bring up the existing detail view. The list should stay current while the dialog is open.

WatchtowerUtilities already tracks the incoming entities. It exposes them through Entities and raises onChanged when the march or rally tables change. In its Init it now also asks the server for the watchtower events in the login's background loads. WatchtowerDetailDlg can already show a single march from a hashtable and a purpose string. What is missing is the list in between. So I am adding a WatchtowerDlg on the same Dialog base. It subscribes to onChanged in OnShow and unsubscribes in OnHide, so a closed dialog never rebuilds its rows.

For each entity I clone a hidden PlayerWithMarchInfoComponent template into the UIGrid, hand it the entity, and ask "PVP:getIncomingMarchOwnerDefaultInfo" for the owner's info. The request key is "march_id" or "rally_id" depending on the entity type. I thought about one batched request, but the port works per id. A per-row request also lets rows appear at once and fill in later.

The main edge case is timing. onChanged can fire while owner requests are still in flight, and each refresh destroys the old rows. A reply can therefore arrive for a row that is gone. The callback checks that the row is non-null and still in the current list before it feeds data or wires the button. For the same reason, the detail button is set up only once the owner info has arrived, because the purpose it passes on comes from that data. Clear disposes each row, deactivates it and destroys it, so stale rows don't linger in the grid before Reposition.

The detail click asks "PVP:getIncomingMarchDetail" with the same key and id. It then opens "Watchtower/WatchtowerDetailDlg" with the returned hashtable and the row's purpose. I still need to check that the prefab has the template and the grid assigned. I also need something that opens "Watchtower/WatchtowerDlg". A test should open the dialog with one march and one rally in the tables, and check that the owner requests carry the right key. It should fire onChanged and confirm the row count follows the entities. Pressing detail should open the detail dialog with the server's data.